The tutorial window built by the game host shows a button, but the player cannot click it, so the tutorial cannot be dismissed or advanced by pointer. The button also sits on top of the tutorial text instead of under it. The button should receive pointer clicks and sit below the text.

The tutorial setup gives the window a Canvas for the TutorialManager template and adds a title, a description with KeyBindingsOverride, a Button with a Text child, and a TutorialFrame. The canvas has no GraphicRaycaster. Without one, the event system never hit-tests anything on that canvas, so the button never gets pointer events. The button is also added with its default placement, which probably puts it at the canvas center, overlapping the description.

I will add a GraphicRaycaster to the window's game object, next to the Canvas, before it is disabled. I won't put a raycaster on the button itself: raycasting works per canvas, so the canvas is the right place for it. For placement I already have the Drawn helper, so I will wrap the Button with it at an offset of 0, -300. I should check that Drawn returns the component, so the Text can still be parented to it. I also need to confirm the window's canvas lines up with wherever the description ends up.

A test should check two things. First, that the window canvas has a GraphicRaycaster and that a click on the button fires its onClick once the window is enabled. Second, that the button's rect does not overlap the description's rect.